Searching by date gives the wrong results. Pressing Enter or clicking the search button sends the month the calendar is currently showing, not the date the user picked. With no date chosen it still sends a date, so results get filtered anyway. The search should use the picked date, or apply no date filter when none is picked.

Both the Key.Return branch of the key handler and SearchButtonClick build a SearchConditions from the form and pass it to _main.Search. They read DatePicker.DisplayDate, which is only the date the calendar is browsing. It moves when the user flips months and always has a value. So the filter need not match what the user picked, and there is no way to express "no date". The fix is to read DatePicker.SelectedDate, which is a nullable DateTime and is null when nothing is picked. SearchConditions.Date has to become DateTime? to hold that value. I'm updating both handlers together, and the comment in the Return branch, so Enter and the button stay identical.

Making Date nullable changes the contract for everyone who consumes it. _main.Search, and whatever filter logic reads Date, probably compares it as a plain DateTime today. That code needs a look so that null means "skip the date filter" and doesn't throw or compare against a default. Tests should check three things. With no date picked, Date is null and nothing is filtered by date. With a picked date, exactly that date is sent, even when the calendar shows a different month. Enter and the button produce equal conditions.